On the person page, the map card keeps its own state apart from the rest of the page. The path toggle and the event map read a person-level path object, and the tall-map layout follows a separate compact flag. The events card's map highlighting points at a map on the page model. I want the map card to use that same page-level map and compact setting, so that highlighting, the path toggle and the map layout all agree.

Right now the map card binds the header's path toggle to Person.Path.IsOpen and gives the EventMapView Person.Path as its DataContext, so toggle and map share that object. The host's "map-tall" class follows !IsCompact. The other person cards are moving to a common card context that exposes Title, IsCollapsed and Page: the linked card reads Page.Media, and the events card binds MapHighlight.MapProperty to Page.Map. If the map view kept Person.Path, the events card would probably drive highlights on a map object the visible map never reads. So I am pointing the map's DataContext at Page.Map and the toggle at Page.Map.ShowPath. That keeps toggle and map on one shared object, and it is now the same object the events card highlights into. The tall layout should follow the page-wide Page.AlwaysCompact instead of a card-local flag.

The collapse behaviour stays as it is: the toggle and the map host still hide on !IsCollapsed, so the path can't be switched on while the map is hidden. EventMapView's internal bindings used to resolve against the path object, so they still need a look to make sure they resolve against the page map's members. A test should check three things. Checking the toggle writes ShowPath on the page map. "map-tall" appears only while AlwaysCompact is false. The map view's DataContext is the same instance the events card passes to MapHighlight.